The string accessors on the Strings resource class in FeatureSrBridgeZtvOutput have meaningless numbered names like LocalizedText2 through LocalizedText10. Validators, view models and tests that use them can't be read without looking up which message each number means. Give every accessor a name that says which validation message or label it returns, and leave the returned text and resource keys unchanged.

Each property on Strings only wraps ResourceManager.GetString with a fixed key, and the property name says nothing about its meaning. I can work out what each one means from where it is used. The point-order check uses LocalizedText2 through LocalizedText5 for dim level or output voltage being lower than, or equal to, the previous point. LocalizedText6 flags an unsupported ZtvCurveSelection. LocalizedText7 and LocalizedText9 are the empty and too-many UserSpecifiedCurves messages. LocalizedText10 is the display name of the ZtvCurveSelection parameter. The resource keys themselves ("CommonResistorParallel2Sr", "GateDriver", "Ssr" and so on) are also unclear, but renaming them would touch the .resx and every translation. So I rename only the accessors and leave every GetString key exactly as it is. That keeps runtime behaviour identical.

I'm leaving the accessor around lines 76–84 alone, since no call site I'm updating needs it. Every reference has to move with the rename. That means the validator's status messages, the index + 1 formatted point messages, the Parameter<byte> name in the view model constructor, and the assertions in the validation tests. The compiler will catch any reference I miss. The existing tests already compare StatusMessage against the accessors, including the concatenated order for points 2 and 3. They should pass unchanged apart from the names.